The last-receipts window (SonFislerPenceresi) names the Border that frames the receipt preview `ckm`, which means nothing to a reader. Across the windows, unclear or misspelled local names should give way to plain, descriptive Turkish ones, so the code is easier to read and maintain without any change in behaviour.

In SonFislerPenceresi the layout builds a Grid with a left panel and a 340-wide third column. It wraps `_onizleme` in a Border with the "Kenar" brush, a one-pixel edge, a corner radius of 10 and padding of 12, places it in column 2 and adds it to the grid. The local holding that Border is called `ckm`, and nothing in the surrounding lines explains the abbreviation. I am renaming it to `cerceve` ("frame"), because that is exactly what it is: the frame around the preview.

This is part of a wider naming cleanup across the other windows: `duguler` becomes `dugmeler`, `damasz` becomes `damaliZemin`, and a bool named `var` becomes `secili`. The Border's brush, thickness, radius, padding, column and its child all stay the same, so nothing changes at runtime. A test is not worth adding. A build plus a quick look at the window, to confirm the preview still sits framed in the right-hand column, is enough. I also need to check that no other references to `ckm` remain in this method.